Some game-flow tests are sloppy. One equality assertion on the hidden-objects count has expected and actual swapped, so a failure would print a misleading message. One video-for-coins test keeps an unused local that adds noise. The pause-menu test does not check that the game is still visible before the wait that hides it.

The tap test calls Assert.Equal with p.controller.hiddenObjectsDictionary.Count first and the literal 0 second. xUnit treats the first argument as the expected value, so a failure would report the real count as "expected" and 0 as "actual". I put 0 first. I also cast Count to int so the literal and the count resolve to the same type and the generic Assert.Equal overload is chosen cleanly. In VideoForCoinsYesCreditsCoinsAndResumes, the local clock is assigned from p.Clock and, as far as I can tell, never read, so I delete it rather than invent an assertion for it.

In the pause-menu test, the existing checks confirm pauseMenu is active, the banner is shown and startGame is false. Then it runs "wait 1.1" and asserts that p.Game is inactive. Without a check before the wait, that later assertion would also pass if Game were already hidden when the menu opened. I add Assert.True(p.Game.activeSelf) just before the wait, so the test proves the game is hidden by the delay itself and not at the moment the pause happens. No production code changes.